In the DCIR settings form, if a selected pulse option holds a non-numeric or out-of-range value, saving fails partway. By then some configuration fields have already been overwritten, so the config is left half-updated. Bad input should be rejected before any field changes.

The save routine in BTSDALib.DCIR reads each radio-button group and copies its text box into `_dcirConfig`. It starts with `dcir1` from `PulseDcr1` and parses values such as `txtV1Seq` or `txtV1Time` inline as each field is assigned. When a later parse throws, for example `txtV2Time` under `rbV2Time` or `txtNoPulse2` under `rbNoPulse`, the earlier assignments have already happened. The exception leaves a config that matches neither the old settings nor the form.

The fix I'm choosing is to run every parse for the checked options once before the first write, in the same order and with the same types: uint for the V1/V2 sequence and time boxes, int for both no-pulse boxes. That way any format or overflow error throws before `_dcirConfig` is touched. Switching to TryParse would change the error behaviour for whatever catches the exception, so I'm not doing that. Unchecked options are skipped, so a stale invalid value in a disabled box still doesn't block saving. A test should enter a bad value in a later field, try to save, and check that the `PulseDcr1` values are unchanged.